The color-setting validity checks are meant to answer "is this setting valid if the series uses this draw style?" Instead, they partly look at the series' current draw style. When a user is choosing a different draw style, up/down colors can be offered or hidden wrongly for price and volume series, for example when switching to or from HiLo. The checks should follow the desired draw style throughout.

IsSettingValidForSeries already takes a desiredDrawStyle. The up/down check does not pass it to SupportsUpDownColorsSpecializedForPriceVolume. That helper compares series.ActiveDrawStyle.FdsChartDrawStyle against DrawStyle.FC_DRAW_HLC. So a price or volume series that is HiLo now but would switch to something else is rejected. The opposite case also goes wrong: a series that would become HiLo passes. The off-hour and alternating-days settings have the same mix. They read the role from the active style's DrawStyleCategory, while RoleExists checks against the desired style. Their comments even admit this.

I'll give the helper an IcsDrawStyle parameter and compare that style's FdsChartDrawStyle instead of the active one. I'll update the doc comment to match. The early exit for non-price, non-volume series stays first. The DataMode.DM_TIMEDATES check stays as it is, because the mode belongs to the series and not to the style. In the other two settings I'll use AssociatedRoleName(desiredDrawStyle) so the role and the category come from the same style. Tests should cover a price series whose active style is HiLo with a desired non-HiLo style, expecting up/down to be valid as long as the series is in DM_TIMEDATES and the threshold rules allow it. They should also cover the reverse case, expecting it to be invalid.